When a drawing element with a data-source binding is saved to XML and reloaded, its connection type is lost. The connection string, SQL and table name survive, but the database kind does not. Reopened documents should reconnect the same way they did before saving. Files saved by older versions must still load.

Right now the save routine writes ColumnName, QuerySql, ConnectionStr and TableName as child elements through XmlDocumentHelper.AddXmlElement. The load routine reads each of these back inside try/catch blocks, and TableName falls back to "" when it is missing. ConnectType is a property on the object but never goes to XML, so after a reload it keeps whatever the object held on construction. I add a new element name constant next to the others, write ConnectType with the same ?? "" guard, and read it back in its own try/catch.

Older files have no such element. TableName resets to "" when its element is missing, but for ConnectType I leave the catch empty so the property keeps its current value. Blanking it could break whatever default the constructor sets. I should check that ReadXmlElement really throws when an element is absent rather than returning null. A test should round-trip a non-default ConnectType. It should also load XML without the element and confirm the prior value is kept.